When a request's success and an error (or a timeout) arrive at nearly the same moment, both can be treated as the outcome. Awaiters may then see the wrong result, or the finish callback may run twice. Exactly one outcome should win, whichever fires first, even across threads.

Right now OnRequestCompleted, OnRequestError and OnRequestTimeout each guard with `_awaiters.IsAddingCompleted`. That is check-then-act. Two outcomes can both read false before either one gets far enough to close the collection. The same can probably happen re-entrantly: if the finish callback raises an error while the success is still completing, the error may find the collection still open and run its path too. I would rather not reorder the completion so the collection closes earlier. That still leaves a window between the check and the close. A lock around all three handlers would work, but it is heavier than needed, and the finish callback would then run while the lock is held.

So I am adding an AtomicBoolean, `_isOutcomeClaimed`, next to `_isHandleReleased`. Each handler claims it with a single CompareAndSet(false, true) and returns if the claim fails. This makes "first outcome wins" a single atomic step. The existing comment in OnRequestError about dropping a late error still holds. The test should reproduce the re-entrant case. The finish callback fires OnError on its first invocation, during the success. The test then asserts that the awaited result is still 42 and the callback ran exactly once.